The quest manager keeps the number of items a quest needs in a private field whose name is misspelled as "questCoount". Wherever it is used, the typo makes the code harder to read and search. Please rename it to the correct spelling everywhere it appears in the class. The quest progress text and the quest behaviour must not change.

Right now `questCoount` is a private int set in `SetQuestDetails` to `countPerQuest * currentQuestMultipler`. It is read in two places: the progress branch that updates `questProgress.text` and `questCounterFrame.text` after a quest item is collected, and the end of `SetQuestDetails`, which writes the same two labels. The typo is only cosmetic, but anyone grepping for "questCount" misses it, and it reads like a mistake.

The field is private, so a plain rename inside the class covers every use and no other file should need edits. It is not serialized either: it is not public and has no attribute, so Unity has no stored scene or prefab value under the old name that could be lost. I'm fixing only this spelling and leaving the other odd names like `currentQuestMultipler` and `prizeGoldMultipler` alone, so the change stays small. There is no logic to test beyond the project still compiling and the labels still showing "( progress / count )" and "(progress/count)" as before.